The card tests each stand up their own fake server and their own wait loop through per-file helpers, so every test file repeats the same plumbing in slightly different forms. The card tests, starting with the item-use ones, should run against one common fake game server and one common way of playing frames until a condition holds. That makes the tests consistent and cheaper to maintain as more suites are added.

Right now the item tests call a Serve helper that takes a dictionary of path-to-answer strings and returns a server whose Sent map holds the body for each path. They wait with a Wait helper. The lock, deck, sell and composite tests use the same pattern. There is now a shared TestServer, started with TestServer.Start(1, session: true), whose Answers map entries are set per path. It keeps the bodies it receives, read back through Body(path). The shared EngineScenes.RunUntil plays player-loop frames for up to ten seconds and then asserts that the condition held. That gives me a single timeout and a single failure point, instead of each file's Wait having its own behaviour.

In the item test I switch to starting the shared server, setting the "/api/item/use/for/card" answer after Start, waiting with RunUntil, and asserting on the body through Body instead of Sent. The unknown-item test needs no answer at all, so it just starts the server. Paths with no entry go to the offline client when one is mounted, else get the server's status, which starts at 404. The assertions after the using block on exp and item quantity must stay the same, so the behaviour being pinned is unchanged. The local Serve and Wait helpers, and any now-unused using directives, probably need to go from their base files.